The GamePlay settings are now a static class rather than a namespace, so the health bar fill animation helper no longer compiles where it imports GamePlay as a namespace. It should build again, with the same damage-bar fade timing and fill blending.

Today the helper imports GamePlay as a namespace and reads the fade duration through a bare Score.UI_DAMAGE_BAR_FADE. It uses that value in two places. It sets animationTime from it when a change animation starts. It divides by it to get the factor that blends fillAmount from initialValue to targetValue. With GamePlay now a static class, a plain using directive on it is no longer valid, so the file fails to build. I'll switch to a static import of GamePlay. I'll also write both reads as GamePlay.Score.UI_DAMAGE_BAR_FADE. That way Score can't resolve to some other Score in scope, which is a risk I probably face once the class members come in.

The animation math stays the same. The factor still runs from 1 down to 0, and a zero fade constant behaves exactly as before. The same kind of edit is needed elsewhere. PlayerHealthBar uses the Score separator and shield regeneration settings. Files that import GamePlay.Enemy need a static import too. Main and GameGlobalVariables carry usings that can simply be dropped. I still need to check every other file that imports GamePlay. A test should confirm that the project compiles, that animationTime starts at the fade constant, and that the fill sits halfway between the two values at half the time.